The closure summary on the balance page reports the wrong bearing whenever the misclosure vector points below the X axis. It comes out as if mirrored into the upper half. The balance page also does not know whether the traverse runs clockwise or counter-clockwise. The summary should give the true direction of the closure, and the traverse's winding should be known each time it is drawn.

For the closure summary, the code passes vClosure.GetAngleTo(Vector3d.XAxis) to AngleToBearing. GetAngleTo returns an unsigned angle between 0 and π. A closure vector and its mirror across the X axis therefore get the same bearing, and the quadrant sign is lost. I'll switch to vClosure.AngleOnPlane(xyz). It measures the full 0 to 2π angle within the plane, so AngleToBearing gets a direction it can turn into the correct quadrant. I still need to check that xyz is the XY plane at that point in the routine.

For the winding, the loop over rows already works out qpoint for each leg before it writes the XY cell. I'll collect each qpoint into col_points there. After the loop, I'll set g_cw from isClockwise(col_points). That happens before the balance and angle drawing, which probably depend on the traverse direction. col_points has to start empty on every redraw, or stale points would skew the result. How it is declared and reset still needs a look. Degenerate traverses, such as fewer than three points or collinear points, also need checking against what isClockwise returns. A test should pin down that the bearing is correct for a closure in each of the four quadrants. A second test should check that g_cw flips when the same traverse is entered in reverse order.